In the control-character stripping step of the XML log fixer, a local variable named `nullval` holds nothing but an empty string. That makes the code read as if a special null value were being substituted. Make the replacement intent obvious to readers, with identical output.

Once the file is read, `origstr` keeps the original text, and three loops over character codes remove control characters from `temp`. The loops cover 0–8, 11–12 and 14–31, so tab, line feed and carriage return are kept. Each removal replaces the character with `nullval`, and that variable is assigned `string.Empty` and nothing else. The name suggests a null or sentinel substitution. A reader has to go looking for the declaration to confirm it is just deletion.

I'll drop the local and pass `string.Empty` straight to each `Replace` call. I won't touch the loop bounds or the `Convert` calls, because this is a readability cleanup and not a rework of the filtering. Behaviour stays the same: `Replace` with `string.Empty` still removes every occurrence. The later comparison that rewrites the file only when something was removed still works from `temp` against `origstr`. I don't think a new test is needed. A check would pin down two things: a clean log is reported "Not Modified", and a log containing, say, a char 1 comes out with it stripped while tabs and newlines survive.